Pack counts, levels per pack and unlock thresholds are written as bare numbers (4, 24, 3, 40) across many scripts, including the pack select screen. Changing the game's layout means hunting down every literal. These sizes should be defined once, so that all screens stay consistent.

In PackSelectController the unlock-check loop runs from index 1 while i < 4. The completion test compares the pack's dust progress against 24 * 3. Both numbers describe the game's structure rather than this screen. The same 4 also appears in the options menu, the finish-level screen, the level select grid and GameState itself. If any copy drifts, packs or bunnies will quietly disagree between screens. I'll point these at named values on GameState: TotalPacks for the loop bound and MaxBunniesPerPack for the completion check.

The loop still starts at 1, and that stays as it is. Pack 0 is presumably always unlocked. Only the upper bound moves. MaxBunniesPerPack has to equal 24 * 3 exactly, or completed packs will show the in-progress sprite. The other sites also need updating: the padlock's 40 becomes BunniesRequiredForUnlock, and the 4 × 24 button array uses TotalPacks and LevelsPerPack. A test should confirm that a pack at full dust still shows completeSprite and that packs 1 to 3 are still checked for unlocks.